Several contract-management components import namespaces they no longer use, and some of those point at projects we want to stop depending on. The wanted outcome is that these files still compile and behave the same, with only the imports they actually need. That cuts noise and unneeded coupling between projects.

In this file, four usings look unused: DRARIRA.AssetDesk.API.BLL.IOModels.Generate.IOModels, DRARIRA.AssetDesk.API.Core.Enum, DRARIRA.CommonFunct.Supervisor and DRARIRA.AssetDesk.API.BLL.Special.SelectBoxFromClassic. The types the component actually uses probably come from GenerateFromClassic, Special.SelectBox, Contract.Helper, the Controls namespaces, CommonFunct, License, MudBlazor and the ASP.NET Components and JSInterop namespaces. I keep all of those. The sibling components lose similar imports at the same time. Where a removed namespace is still really used, I replace the reference instead of keeping the import. Examples are the nameof on SWLicenseRuleCountUIIOModel, which becomes a string literal, and the Enum* types, which move to the TypeOfRight / AssetDeskGridUISettingEnum / TypeOfContractAssignRefType names.

I only remove imports here. I make no code edits in this file, so the risk is a compile error from a type that was silently resolved through one of the dropped namespaces. Before settling, I still need to check that nothing in the rest of the file, such as an enum value, a supervisor helper or a select-box class, comes from those four. No behavioural test applies. The check is a clean build, and ideally a quick render of the component to confirm nothing changed at runtime.